The security protocol setting falls back badly when the configured value is missing or matches nothing. A null value can crash parsing, and the fallback still includes SSL 3.0, which is obsolete. The fallback should cope with a null value and offer only TLS 1.0, 1.1 and 1.2.

The parser lowercases the names of SecurityProtocolType and splits the configured value on commas. It trims and lowercases each piece and keeps only the pieces that match a known name. If nothing matches, it logs a warning and returns a default combination of Ssl3, Tls, Tls11 and Tls12. Splitting calls value.Split directly. The check just above probably does not cover every null case, so a null value would throw instead of reaching the warning and fallback. I can coalesce value to an empty string before splitting. That sends null down the same "no match" path as garbage input and keeps the log message, which prints [value] as empty. This is simpler than adding a separate null branch.

For the fallback, I drop Ssl3 and keep Tls, Tls11 and Tls12. SSL 3.0 is obsolete, and some runtimes may reject it when it is set. Valid configured values are still honoured as before. Tests should pin down three cases: null gives the TLS-only default without throwing, an unmatched string gives the same default, and the default contains no Ssl3 flag.